The constrained frequency-response fit misbehaves in several places. When the numerator is shorter than the denominator, the fit's overall coefficient length is sized from the numerator alone, which is too small. The pole projection that keeps iterates inside the pole-radius and coefficient-magnitude limits does not land at the intended safety margins. The fallback start point is computed without the constraints and prints diagnostics mid-fit. I want the length to cover both polynomials, the margins to behave as the comments describe, and a constrained, quiet fallback, so the optimiser starts feasible and output stays clean.

Right now `nt` is computed as the largest entry of `idx_b` plus one. That sets the total length the fit works with, but it ignores `na`. If the denominator is longer than the numerator, `nt` falls short of `na`. Anything that then takes the first `na` entries of a length-`nt` object would run past its end. Taking the maximum with `na` is the smallest fix that handles both orderings. When the numerator is at least as long, `nt` keeps its old value.

The three `StabilizePoles` calls pass the hard limits `max_abs_pole` and `max_absval_a`, then the targets already multiplied out, such as `.99 * max_abs_pole`. The comments say poles should end up at 0.99 of the maximum radius and coefficients at 0.999 of the maximum magnitude, with 0.98 and 0.998 for the start point, and the line search uses 0.98 and 0.998 as well. I am changing `StabilizePoles` to take bare fractions and apply them to the limits it already receives, so I also have to update that function's body. Otherwise each call site has to multiply correctly, and a mistake there means pushing to the wrong radius. Once `StabilizePoles` applies the factor itself, leaving a pre-multiplied value at any site would scale twice and land well inside the limit. So every caller has to change at once. All three here are covered, but I still need to search the project for other callers.

The fallback that rebuilds `est` from a lower-order `invfreqz` uses `FreqStyle.LS`, which has no constraints. Its result then gets fed straight into projection and the feasibility check. Switching to `FreqStyle.LSQP` gives a start point that is probably already close to feasible, so the 0.98/0.998 projection has less to fix. I also set `shutup` on that temporary object, so this inner helper call does not print as if it were a top-level fit. I need to confirm that `my_invfreqz` honours that flag for the LSQP path and that LSQP reads `idx_a`, which is already copied across.

For edge cases: with `na` equal to the numerator length, `nt` is unchanged. With `na` larger, `nt` grows, and whatever is sized from `nt` has to accept the extra slots. Inside the line search, `stabFailed` still leads to `continue`, and that should not change. A scale factor of exactly 1 would put poles on the limit, but none of the callers use one.

Tests should cover a denominator longer than the numerator and check that no index error occurs and the returned `aCoeff` has the expected length. For a deliberately unstable start, they should check that the stabilised poles have modulus at most 0.98·`max_abs_pole` and not a squared factor. They should also check that the LSQP fallback path runs without producing console output.